Three things go wrong in the dialogue flow. First, clicking to skip a line while the game is travelling to a new location can leave the old background showing, or the new one half see-through. Second, when a line is reached a second time, its item, key or area is added again, and the menu then draws the same option twice. Third, pressing an option while the menu line is still typing lets both lines type into the text box at once, which garbles it. Skipping should always show the new location fully, each pickup should be recorded once, and only the newest line should type.

The skip branch of the click handling calls StopAllCoroutines so the typing effect ends at once. It then fixes the sprite alpha by hand for lines that fade the character in or out. But FadeOutlocation is also a coroutine on this component, started from ChangeLocation. A click during that fade cuts it off wherever it is, and nothing puts the background right. So it either still shows the old sprite or shows the new one with partial alpha. The fix has to rebuild the background in the same place the sprite alpha is rebuilt.

For that, the component has to remember where it is heading. I'll keep a currentLocation field and set it in ChangeLocation before the fade coroutine starts. On a skip, if currentLocation is set, I set the background's sprite to its locationSprite and its color to full white. If nothing has been travelled to yet, the field is null and the background is left alone. When no fade is running, this just writes the same sprite and full alpha again, which changes nothing. I'll widen the comment above StopAllCoroutines to say the background is restored there too.

The duplicates come from the pickup code. It adds currentLine.item, key and area to the variableManager lists every time a line is typed, and lists accept repeats. The existing comment even admits the options then show twice. A line can be started again by an option or by a location, so this is easy to hit. I'll guard each Add with a Contains check on its list. That is smaller than switching the lists to sets, and it keeps the order the tests compare against. The summary on DialogueLine.area says the area is added each time, so it needs rewording to say "unless it is there already".

The garbled text happens because a new typing coroutine can start while an older one is still running. Nothing stops the older one unless there is a skip click. I don't want to call StopAllCoroutines every time a line starts, because that would also kill background and sprite fades. Keeping a Coroutine handle would mean changing every place that starts typing. A simpler approach is a counter, typingCount. Each typing coroutine, for both the line and the menu, takes the next number as it starts. Before adding each letter, it checks whether its number is still the latest, and stops if not. An outdated coroutine then stops at its next letter, after its current wait at most.

In the input controller, a new DefaultInputActions is built on every enable. OnDisable unsubscribes and disables it but never disposes of it, so I'll dispose it there and update the comment to say so.

The tests should pin all of this down. In J3, starting takeLetter and offYouGo again must leave items, keys and areas exactly as before. In the menu test, pressing an option after a single frame of menu typing must leave the text as readLetterLine's line and nothing more. In the location test, a click in the middle of the fade must show the lighthouse sprite at alpha 1 right away. The arrival check should also assert full alpha.